The logging level names used across the service no longer match the level set we want to standardise on: calls still say `LogLevels.Warning`, `LogLevels.Critical` and in places `LogLevels.Exception`. The wanted names are `Warn`, `Fatal` and `Error`, the common convention that operators and log tooling recognise. Every log call in `Processor` and the other backend and eventing classes needs to use the new names. Nothing else about logging should change: the same messages at the same severity, to the same destinations, with the same return values and error handling. Mismatched names cause confusion and will stop compiling once the old names are gone.

Today `Processor` logs with `LogLevels.Warning` in three situations: a failed `PrinterLoader` or `TestModesLoader` import, which then returns an empty list, and a configuration message refused because tests are still running. It logs with `LogLevels.Critical` in the init path when configuration is missing or invalid, and in the exception handlers of both the init method and the configuration handler. None of those paths need a behaviour change. The only problem is that the level identifiers are moving to the names `Warn`, `Fatal` and `Error`. That shift is probably happening in the `LogLevels` definition itself, so any call that keeps the old names will stop compiling.

The mapping is one to one. `Warning` becomes `Warn` and `Critical` becomes `Fatal`. In the backend code, `LogLevels.Exception` becomes `Error`. I am not going to keep the old names as aliases or add a translation layer. Aliases would leave two spellings for the same level in the codebase, which is the inconsistency I'm removing. A plain rename at each call site is mechanical and easy to review. I keep each call's other arguments, such as the message and the `LogDestination`, exactly as they are. The surrounding logic also stays untouched: the `InitComplete` flag, the `_notInitializedMessage` assignment, the `ResultCode.Error` results and the empty-list fallbacks.

The rename has to reach every caller, not just this file. That includes the other `Processor` partial, which handles `TryConfigureLog` failures and init exceptions. It also includes the backend base classes with their clip-status lock warnings, the `LogDestination.File` and `AppLog` calls and the `BackendBase` catch blocks, plus `ActionHandleScan` in the eventing provider. One thing still needs a look. Wherever `LogLevels` values are compared, serialised, or mapped to a configured minimum level (for example inside `TryConfigureLog` or the logger itself), the mapping should still order `Fatal` above `Error` above `Warn`. If a stored config refers to a level by its old name, it may need attention too. One comment still describes exceptions as "logged as critical"; the meaning holds, though the word no longer matches the identifier.

A test should pin down that the rename keeps behaviour. A failed import still logs at the warning level and returns an empty list. Missing or invalid configuration still logs at the fatal level and returns false with the same error text. The running-tests guard still returns `ResultCode.Error` with the same message. If the logger can be observed in tests, asserting the recorded level for each of these paths catches any call that ended up with the wrong level.